In the ride selection panel, if a player first picks "no ride" and then chooses a ride they own before starting, the game should start with that owned ride, not with no ride. The level-end flow test should confirm this.

In the level-end test, the Ride_Panel part stops after checking that the JiJia model shows a rider in seat rider1. Nothing checks what happens when the player toggles between BtnNotRide and a real ride before pressing BtnStartGame. The risk is that the "no ride" choice sticks, so a later pick of an owned ride is ignored, or the game never moves on to the mission screen. The panel code that records the chosen ride still needs a look, to make sure the last choice wins and that "no ride" does not leave a flag set.

The test should click BtnNotRide, then BtnChooseRide_1, then BtnStartGame. It should then assert that RideDataManager.instance.CurRideID equals 1 and that Panel_MISSION_New is active. This pins down both the chosen ride and the screen change. I put it before the Player(game) step so the rest of the test runs as it did before.